In ReportUserInterface.DocumentDriverPeriod, the two driver-document dialogs are reached through opaque names that say nothing about what they do. This makes the flow hard to follow and maintain. The calls should go through the driver edit dialog's readable names, and behaviour should stay the same.

DocumentDriverPeriod first opens a dialog to add a DriverDocument whose TimeBegin and TimeEnd are prefilled from the from and to arguments, and gets back the document and a save flag. It then asks whether the driver's undocumented period conflicts. A false answer abandons the document before any identity is assigned or anything is saved. Both steps go through global::쯚.쯪, whose method names give no hint of their purpose. I want to point the calls at lornerex.NorvaBex.App.Module.Driver._edit.DialogEdit.DialogToAdd and AskForConflict_UndocumentedPeriod. Related files are moving the same way onto readable names, such as VehicleStatus.GetDocuments.

The arguments and the early return stay exactly as they are. I still need to check that the new DialogEdit methods have the same signatures and return types: a tuple of document and save flag, and a Task<bool>. I also need to confirm that the old 쯪 members have no other callers before anything depends on removing them. A test should pin down three things: cancelling the add dialog, declining the conflict question leading to a false return with nothing saved, and the prefilled period matching from and to.